Reviving through the dead-gift box, the free heart-tapping revive, leaves the player's revive stone count wrong. A player who holds a ReLiveStone and takes the free revive should still have that stone afterwards. Revive stones are something players pay for.

ReviveSuccess in DeadGiftBoxUI logs, calls FailUI.self.Revive() and hides the box. It never makes sure FailUI's StoneNum matches the stored "ReLiveStone" count first. My guess is that Revive trusts StoneNum and may write it back. If StoneNum is stale, for example because the stones changed after FailUI last read them, the free path would overwrite the saved count. That would cost the player stones they never spent. The smallest fix is to reload StoneNum from PlayerPrefs, with a default of 0, just before calling Revive. Changing Revive itself would also touch the paid path, which does spend a stone.

For the test, I give the player one stone before the battle starts. I use Battle's setup callback so the value is in place before any UI reads it. After the gift revive, I assert that "ReLiveStone" is still 1, next to the existing checks on the panels and HP. The later die-again part of the test stays as it is.